Every SSO sign-in through SSOAuthenticate opens a frmAuthenticator dialog that is never disposed after it closes. The form and the resources it holds probably linger until garbage collection. Repeated sign-ins should release each dialog promptly, while returning the token or the empty "not signed in" result exactly as today.

Right now SSOAuthenticate creates a frmAuthenticator, sets StartupUrl to ssoURL, and calls ShowDialog. It returns an empty string when DialogResult is Cancel, and ADFSToken otherwise. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly, so each call leaves a live form behind. The form probably holds an embedded browser or other native handles, and those stay allocated until finalization.

My fix is to wrap the form in a using block so both return paths dispose it. Reading DialogResult and ADFSToken inside the block is fine, because both are read before disposal and ADFSToken is probably a plain property. An explicit Dispose call would cover the same ground but could be skipped if ShowDialog throws, and the using block handles that case too. Callers don't need to change. A test should confirm that a cancelled dialog still returns "", a completed one returns the token, and the form is disposed afterwards.